UserAccessDialogService reads the "warn before opening a read-only locker" preference straight off the CurrentUser session object. It should instead get that setting through the settings abstraction in the core contracts. That keeps this service off the concrete session type and lets tests control the setting. The behaviour of the read-only notification must stay the same.

Right now UserAccessDialogService takes a CurrentUser in its constructor and imports EvriLix.Core.UserSession for it. ShowFileReadOnlyNotification returns early when _lockerPermissionManager.CanEditAddDeleteFiles() is true or when _currentUser.Settings.WarnBeforeOpeningReadonlyLocker is false. Otherwise it goes on to show the warning. The only thing the service uses CurrentUser for is that one boolean. Depending on the whole session object just to read one preference ties this service to the session's internal shape. It also means a test has to build a real CurrentUser with populated Settings. IUserSettingsManager in EvriLix.Core.Contracts already exposes GetWarnBeforeOpeningReadonlyLocker(), so I'll inject that and swap the import.

I'm keeping the condition exactly as it is. The early return still happens when the user can edit, add or delete files, or when the setting is off. Only where the boolean comes from changes. The constructor signature changes, so the DI registration and any code that builds this service directly probably need a look. The container has to be able to resolve IUserSettingsManager here. Tests should pin all three cases: no warning when the user can edit, no warning when the setting returns false, and the warning shown when the user cannot edit and the setting is true.